The minigame test classes (overlay, zone and screen tests) each repeat the same setup: play to the main menu, tap to start, enter Hall1910. They also reach into a helper for walking, talking and finishing dialogue. Each test restates the new-game-in-Hall1910 context, and goal positions are looked up by full scene paths. Those lookups break easily and make the tests hard to read. The tests should share that level context once and read as plain user steps.

Each minigame test currently derives from GameTest. It begins by calling PlayToMainMenu, TapToStart and MinigamePlay.InHall1910(() => GameManager), either inline or through a private EnterHall1910 in the screen tests. It then drives the player with MinigamePlay.TalkTo, WalkTo and TalkToTheEnd. The run-away goal is located by GameObject.Find on "_GameSceneRoot/Field/Minigames/RunawayGoal_1" and its transform.position. In the overlay test, I want this class to derive from a shared abstract base built on WorldLevel. That base puts a new game in Hall1910 before each test and offers TalkTo, TalkToTheEnd and an Iso helper, so the test body starts directly from the timer UI lookup.

I'm using inheritance rather than keeping the static helper because the setup is identical across the classes and belongs to the fixture. Using the IsoTransform position through Iso(Field(...)) is probably more faithful than the Unity transform position for an isometric level. It still needs a look whether WalkTo expects iso coordinates; the new base's TalkTo passes Iso(npc) to it, which suggests so. The test must still pin down the same behavior: the timer shows 0:30, blinks later and times out into the fail fade, then walking into the goal yields a single FinishMinigameCommand and the status returns to Normal. The zone and screen classes move to the same base.